Stars on the sector map are bare colliders with no text, so the player can't tell systems apart. Each star should show its system's name. It should also show whether the ship is currently there or whether warping there is blocked, so the player can choose a destination.

Right now the sector manager builds each star as a GameObject with a 20x20 BoxCollider and a Star component that holds only the guid and handles OnClick. Nothing on screen tells the player which system a star is. I'll attach a UILabel when each star is created, the same way SystemManager's galaxy objects get a label for their name. Star will fill that label in Update from SectorManager.instance.

The status depends on state that changes: the current star moves after a warp, and CanWarpTo can change. So I'll recompute the text every frame instead of setting it once at creation. The label shows the name from GetSystem(guid), then " (ship)" if this star is currentStar, otherwise " (inhibited)" if CanWarpTo returns false. The ship marker wins over the inhibited marker. A test should read each star's label in the Gal scene, check the exact suffixes, and check that they change after a warp.